In the Source Template editor, changes to the template list can't be saved or cancelled unless a template is selected and its format is loaded. Cancel also undoes the wrong thing: it reverts field-descriptor edits instead of the template list changes. Choosing "No" at the unsaved-changes prompt with nothing selected can fail. After a template's format is reloaded, the field descriptor view doesn't refresh. Save and cancel for the template list should depend only on whether the list has changed. Cancel should revert the list without discarding unsaved descriptor edits, and the descriptor view should stay in sync.

Right now `CanSaveSourceTemplates` and `CanCancelSourceTemplates` both require `_SourceTemplateFormatModel` to be non-null as well as `SourceTemplateCollection.IsChanged`. The format model is only loaded once a template is selected. So if someone edits the template list with no template selected, both commands stay disabled. `ExecuteCancelSourceTemplates` calls `SourceTemplateFormatModel.RejectChanges()`, which reverts descriptor edits rather than the template list the command guards. On the close path, answering Yes does nothing when the format model is missing. Answering No goes into that cancel, and the existing comment notes it depends on the format model being non-null, so with no selection it probably throws.

The cause is that the template list commands are coupled to the format model. I'll drop the format model condition from both Can checks, so they depend only on `_SourceTemplatesModel` and the list's `IsChanged`. Cancel will call `SourceTemplatesModel.RejectChanges()`, which matches what the command represents. I'll update the doc comments and the close-prompt comments to say the same thing.

After rejecting the list, cancel still reloads the format model for the selected template. Doing that without a check would silently throw away unsaved descriptor edits that have nothing to do with the list. So I'll guard the reload with `AllowSourceTemplateChange`, which probably reports false while descriptors have pending changes; I should confirm that against its getter. I'm not rejecting the format model here as well, because descriptor edits should be handled by their own commands.

Both the selection-change handler and cancel replace `_SourceTemplateFormatModel` but only raise `AllowSourceTemplateChange`. `SourceFieldDescCollection` is probably built from the format model, so bound views keep showing the old descriptors. I'll raise `SourceFieldDescCollection` in both places.

While I'm in the selected-value setters, the comparisons use hard casts, `(IndexedNameListItem)value` and `(SOURCETEMPLATEVM)value`. These throw if the binding ever hands over a different type. Switching to `as` makes the comparison quietly false instead. I still need to check what the rest of each setter does with a value of an unexpected type.

Tests should pin down the following:
- With no template selected and a modified list, save and cancel are enabled.
- Cancel reverts the list.
- Cancel with pending descriptor edits keeps those edits and doesn't reload the format model.
- Cancel with no pending descriptor edits reloads the format model and raises change notifications for both `SourceFieldDescCollection` and `AllowSourceTemplateChange`.
- Changing the selected template raises `SourceFieldDescCollection`.
- Answering No at the close prompt with nothing selected completes without error.
- Answering Yes with nothing selected saves the list.